The Doctor Strange cape ignores the animation. If a clip turns a cape bone, the physics cape snaps back to rest and the pose is lost, so the cape never swings with the animated body. The model template also comes out at unit scale, while the hips offset assumes the computed player scale, so copies of the template sit out of step with the offset. The cape should follow animated poses, and the template should carry the computed scale.

Today the cape solver resets every cape bone to its rest rotation inside OnBeginRendering. That runs after the animation has posed the bones, so whatever a clip wrote to a cape bone is thrown away before solving. A reseeded frame therefore leaves the bones at rest, not as posed. The fix is to move the reset into Update, guarded by ready. Update runs before the animation, so the bones start each frame at rest, and any bone the clip poses keeps that pose. The solver still never builds on last frame's solved rotations, which is the point of the reset. I could instead try to blend the rest and animated rotations inside the render callback, but it has no way to tell what the clip wrote. Moving the reset keeps the ordering simple. The reseed comment changes because a reseeded frame now leaves the bones as posed.

GetTemplate currently sets the template to Vector3.one and uses the scale only for the hips offset. I'll set it to Vector3.one * scale, since GetHipsOffset assumes copies start at that scale. Separately, AllowMoving has to restore a forced switch even after the bridge has gone unavailable.

The tests should pin both fixes down. The existing scale test should also assert the template's localScale.x of 0.98777. A new test adds a LateUpdate component that sets Cape01_1 every frame to a fixed pose 60 degrees off its starting rotation, then checks that the chain-1 tip moves more than 0.3 from where it rested.